The test harness's "press TARGET.Method" command is too powerful. It calls any public method on any component or named object, whether or not a button in the game calls it and whether or not that button is on screen. Tests can hand themselves currency, grenades or keys, or buy from a shop that isn't open, so they don't show what a player can actually do. Press should only work as a tap would: on one of the scene's real buttons, with that button's fixed inspector argument, and only while it is visible. Anything else should fail with a clear message.

Today Scene.Build creates the managers, screens and UI objects and fills component fields, but it keeps no record of which objects are buttons or what a click on them does. The press command therefore can't check a request against anything. It finds a component by class name, or an object by name, and invokes the method it is given. The scene has no notion of "this object is a button that calls X with argument Y", and that missing notion is the real cause. The fix belongs where the scene is built, because that is where each object's role is decided.

I'll keep a static list on Scene of tuples: the button's GameObject, the target (a component, or a GameObject for SetActive), the method name and the inspector's fixed argument, with null for none. Build resets the list alongside Engine.Reset. A small Button helper adds an entry and returns the GameObject, so it can wrap an Obj call inline, for example inside Add<Text> for the weapon slot texts or Add<Animator> for the ingame weapon slots. The alternative would be modelling a clickable component with a click event on each object. That probably means more engine stubbing than a plain registry, and the harness only needs to look buttons up by method and check activeInHierarchy. Purchases' component needs a local variable now, because several buttons target it and BuildShop has to receive it.

Visibility carries most of the weight, so where each button sits matters. A screen's open button goes on MenuHolder and its close button on the screen itself. The shop's purchase buttons are reparented under their store entries, so that when the shop hides an entry (grenade and mine by level, bought boosts) its button is hidden too. The diamond and medkit buttons are created parentless for the same reparenting. The door's open and get texts both become buttons calling UnlockArea, start inactive, and the map shows one of them. The item selector screen is set inactive after it is filled, so its slot and close buttons stay off screen until a list entry opens it. Every list entry made by the entry helper becomes a button calling ClickListElement on its own UiElementScript, which lets tests name a specific entry such as HeadEntry0 or WeaponEntry1.

Fixed arguments have to tell apart buttons that share a method. SetEnglish and SetFinnish take "true" on the welcome balls and "false" on the settings ones. SetActive takes "true" or "false". PurchaseKey gets the tier, PressedWeaponSlot the slot number, and IapStoreJumpTo the tab name. A missing argument is stored as null, and the harness treats that as an empty string.

Some tests have to follow. Pressing WeaponManager.PressedWeaponElement becomes a press on the weapon entry itself. A keep-alive press of AudioManager.ClickSound becomes a real tap on a character list entry. Opening the chest screen by a direct call becomes a press. PurchaseMedkit needs the shop opened first. Program's Press then filters the registry by method and by a name that matches the button, the target's class or the GameObject, then by argument, then by activeInHierarchy.

A test should pin down three things. Non-button methods like GameManager.ModifySpecialCurrency or ShopManager.HandleDiamondPurchase answer "no button calls", both in the menu and in game, and currency, grenades and keys stay at zero afterwards. A closed screen's button reports "is not on screen". A button the shop hides below the grenade's level is refused even while the shop is open. Engine.Exceptions should also stay empty throughout.